The typed commands "click", "press" and "type" act on any object found by path, even one the cameras don't show, such as a panel the game has moved off the screen. A real player can't touch those. Such commands should refuse with a "not on the screen" message naming the object, so the tests catch clicks a player could never make.

Right now the click, press and type cases each resolve the object with Player.At(path) and pass the result of Player.Click, Player.Press or Player.Type to Said, whether or not the object is visible. The game hides panels by moving them far off (for example to x 2500), so a test can press a button a player could never reach. I'll merge the three cases. When At finds an object and Player.Seen says the cameras don't show it, I report "not on the screen: " with Name(at) and run nothing. Otherwise I dispatch on cmd as before. A null object still goes to Said, so the not-found message stays the same. I'm leaving "release" outside the check: a press that began on screen has to be able to end even if the object has since moved off.

This changes what the tests can reach. Scene setup probably has to put hidden panels, such as the pay-cash box, in their off-screen starting positions. Tests that clicked through a box that no longer appears, like the shield warning on a second search, will need adjusting. A test should click a just-hidden button like CBOKBtn and assert the printed message, and that no error was logged.